EnemyUFO is hard to read and maintain. Its fixed-update movement logic uses placeholder locals such as num, num2, alert2, zero, vector, vector2 and vector3. Every loop over the tripwires first copies the array into a throwaway local. Component additions carry redundant casts. Anyone tuning how the UFO drifts, bobs or tilts has to work out what each value means before touching it.

I want the class cleaned up so intent is obvious from the names, with no change to gameplay. This is part of a wider readability pass over the enemy classes.

In the fixed update, the UFO first pushes itself away when an alert carries damage, scaled by Mathf.Clamp01 of damage value over 8. If the alert is a telefrag instead, it moves by a quarter of the telefrag position. Then it fetches the latest alert again and computes two booleans. The first is true when an alert exists and the UFO is not dead. The second, confusingly named num2, is true when the UFO is dead or there is no live alert.

Next, a vector named zero gets a y of 1.5 times the timescale. That vector is replaced by a lerped damage-direction offset when an alert with damage should be honoured. Its y is then lowered by 0.6 before being passed to MovePosition. Finally, x and z of that movement each drive an 800-degree-per-unit tilt around Vector3.up. The two tilted vectors are summed and lerped 0.8 toward up, and the result is used as the look direction.

None of this is wrong, but the names hide the meaning. A vector called zero that is immediately made non-zero is actively misleading. A bool called num2 gives no hint that it means "ignore the alert".

The root need is naming, so I'll rename rather than restructure. The new names are pushStrength, latestAlert, hasLiveAlert, ignoreAlert, movement, rolledUp, pitchedUp and lookDirection. I considered collapsing the two booleans, since ignoreAlert is effectively just !hasLiveAlert. I'll keep both expressions exactly as they are, because this pass should not alter logic, even redundant logic. I also considered pulling the magic numbers (8, 1.5, 0.6, 800, 0.8) into named constants. That adds new members and tuning surface, so I'll leave them as literals for now.

The tripwire loops in EnemyStart, OnEnable, OnDisable, OnHit, OnSetAlerted, OnSetAttacking and the death path each copy tripwires into a local array first. Iterating the field directly in foreach is equivalent for an array. The one edge case is null. If tripwires were null, both forms would throw the same way, since foreach over a null array throws either way. So behaviour is unchanged there. The copy offered no protection against reassignment mid-loop that matters here, because nothing in these loop bodies reassigns the field.

In DieFX, the renderer array gets a real name. The "as Rigidbody" and "as MeshCollider" casts on the AddComponent calls are dropped, since the generic call already returns the requested type. The GetComponent<Collider>() as MeshCollider cast stays, because that one is a genuine type test.

The same kind of renames are happening across other enemy classes, such as the jumper's node search and the forcefield's hit handling. I'll keep the style consistent: descriptive locals, and direct foreach over fields. Nothing outside this class refers to these locals, so no callers need updating.

For verification, a test or a manual play check should confirm that UFO motion is identical. It should cover an idle UFO, where the net vertical step is the 1.5-times-timescale bob minus 0.6. It should cover a UFO with a damage alert drifting toward the lerped offset, and a dead UFO ignoring alerts. Tilt orientation after a push should also match. Tripwire colours on hit, on alert, on attack and on death should still change as before, and the death explosion should still add rigidbodies and convex mesh colliders to renderers not tagged "Ignore".